The admin actions that remove, restore, hide or show people currently run for any HTTP verb, so a plain GET (a followed link, a browser prefetch, a crawler) can change person records. These data-changing actions should only respond to POST requests.

Today RemoveOrRecover, Hide and Show in the admin controller have no verb restriction. Each takes the id list as raw text and hands it straight to tPerson (RemoveOrRecoverMultiple, HideMultiple, ShowMultiple), then returns an EmptyResult. So any request that reaches the route with an ids value mutates data, whatever its verb. Operations like these should not be reachable by GET.

I'll mark each of the three actions with the POST-only attribute rather than checking the request method inside the body. The attribute keeps the method bodies unchanged and lets routing reject other verbs before any data call happens. Other actions in the controller keep their current behaviour. I still need to check the admin pages' scripts that call these endpoints, and confirm they already send POST. Any that use GET will break and must be switched. A test should show that a POST still reaches the tPerson call and returns an empty result, and that a GET no longer runs the action, probably ending in a not-found response.